Clicking Select or Buy In twice on the mode and quick-race menus, for example a quick double-click while the panel fades out, runs the next step twice. The BASIN level loads twice and the track buy-in can be charged twice. Clicking the right track arrow while the track panel is still opening causes an IndexOutOfRange error. Each click should take effect once: one level load and one charge. An early arrow click should wrap to the first track without an error. The menu tests should cover both cases so the problems do not come back.

The menu tests click each button once and then wait, so nothing checks what happens when a player clicks again during the short fade. In the mode menu, Back and Select stay clickable after the first press. A second Select starts the fade-out and the level change again. The track chooser has a similar gap after Buy In. Its right arrow has a related fault. While the panel opens, `track` holds 9 as a placeholder, and the arrow wraps only when `track == 8`. So it steps to 10 and goes past the per-track tables. I am turning the buttons off from the first click until the panel opens again, and making the arrow wrap from 8 or above. I prefer that to guarding each coroutine, because then the input simply never arrives.

The tests need a way to count how many times BASIN loaded, since `Application.loadedLevelName` only shows the final state. Each load outside the interceptor mode logs "Could not locate a InterceptorManager". So I can split the captured output on that text and count the pieces less one, which gives the number of loads. I am putting this in a small `BasinLoads` helper. Both the Hot Dog path and the quick-race path then double-click Select (and Buy In) and assert exactly one load.

For the race track test, I click ArrowR at 0.7 seconds, while the panel is still opening, then wait and click ArrowL. The test asserts that "IndexOutOfRange" never appears in the output. The existing expectation of "Eye Of The Needle" should still hold, because the early click wraps to track 0 and ArrowL then moves left from there as before. In the quick-race buy-in test, the bank is already asserted at 9800 after starting from 10000. With a doubled Buy In, that assertion now also shows the fee was taken once.

Other tests cover related paths: the pause-menu Choose Track, the Main Menu double-click, and a Chicken bracket label. These are worth checking alongside this work, since the same button-lock approach probably applies there. In this file the goal is to pin down one load, one charge, and no out-of-range error.